When the app connects to an NMEA Bluetooth device a second time or switches devices, the previous listener is left running and attached. If the first socket connect fails, the retry also fails. Reconnecting should cleanly replace the old connection, and the retry should actually work.

Right now, when `_monitor` is null or its `HorizontalError` is NaN, the code sets `_nmeaDevice` and calls `CreateListener`. It then attaches `Listener_MessageReceived` to `_listener` and opens it, without shutting down the listener that was there before. The old stream and its handler probably stay alive, so duplicate messages could reach the main activity. If no paired device matches the name, `_listener` keeps its old value and gets subscribed and opened again. I'll stop and clear the previous listener before `CreateListener` runs. Then a missing device leaves `_listener` null, `GetLocalization` fails and only logs, and I'll update the comment to say so.

In `CreateListener`, the catch disposes `_socket` and then calls `Connect` on that same disposed object, so the retry can't succeed. I'll create a new RFCOMM socket with the same SPP UUID before retrying. Tests should cover three cases. Reconnecting twice should leave exactly one handler attached. An unmatched name should only log. A failed first connect should retry on a fresh socket.